In season mode, when a round begins, the user's match is marked as playing on the season info as soon as the main screen applies the round. A match the user has not actually started is then treated as in progress and does not open the play selection. The match data for the two teams is also not prepared when the round's match comes up, so the play scene and the start request have nothing consistent to read. A match should count as playing only once the server starts it, and its teams should be ready beforehand. The default roster should be the game's standard roster, not index 0.

Right now ApplyMatchStart calls seasonInfo.OnMatchStatus(SeasonMatchStatus.Playing), sets status to MatchStart and decrements autoPlayCount. The main screen calls it on entering, so the match is flagged as playing before the user has chosen how to play or the server has confirmed a start. That is why a match that has not begun skips the play selection. The Playing flag belongs at the moment the server starts the match, which is SeasonScene.OnMatchStart. I'm moving the OnMatchStatus call there, as the first call in OnMatchStart, before the scene switches to GamePlayScene.

ApplyMatchStart then becomes the point where the match setup is prepared. I look up the user's fixture with GetUserMatchPlay and use IsUserTeam on homeTeamID to decide which side the user is on. Next I reset matchDataMgr and set the play roster. I build the user's team with TeamFactory.BuildSeasonMyTeam and the opponent with BuildSeasonAITeam at seasonLevel, using the difficulty enchant from Season.Utility. Home and away follow the fixture. If there is no user match this round (play is null), I skip the build and still advance status and autoPlayCount as before.

RegLoad's fallback for SEASON_PLAY_ROSTER should be Roster.defRosterNo rather than 0, because that value now feeds SetPlayRoster directly. The other callers of ApplyMatchStart and the team builders still need a look. A test should check three things: that a match stays waiting after ApplyMatchStart and turns Playing only after OnMatchStart; that home and away are assigned correctly when the user is the away team; and that a round without a user match doesn't throw.